When I filter with WhereList, for example `ShopId IN` against a set of model rows, the generated SQL references `@ShopId`, but no parameter with that name holds the rows' ShopId values. The filter should bind the selected property's values from the models so that IN queries actually work.

Right now `WhereList` gets the column name from the lambda and writes a placeholder named after that bare column. For the parameter, though, it calls `Parameters.AddDynamicParams(models.ToList())`, which hands Dapper the whole list of models. Nothing in that call defines a parameter named after the column holding the property's values, so `@ShopId` has nothing sensible to bind to. The fix is to compile the property accessor, project each model through it, and add the result as a list under the column name. Dapper then expands that list for `IN`. I could keep `AddDynamicParams` with an anonymous object, but `Parameters.Add` with an explicit name matches the placeholder directly and avoids reflection over model properties.

The SQL text should not change. The test should assert both the rendered WHERE clause, `[ShopId] IN @ShopId`, and that the `ShopId` parameter holds exactly the projected values 1 and 2, in order.